Generating the fitting notes crashes when a System or Standpipe fitting row has its material set to "Cast Iron" but no fitting type chosen. The user gets an exception instead of the note text. The cast iron line should still be written with the type left blank, the same way a row with no sizes picked is handled today, so that a partly filled row does not abort note generation.

In the System and Standpipe fitting loops, when a row's material is "Cast Iron", the code builds the line from typeCombosSystemFitting[i].SelectedItem.ToString().ToUpper() and the matching Standpipe expression. If the type combo has no selection, SelectedItem is null, and calling ToString on it throws a NullReferenceException. The line just above, which writes the start and end sizes, already uses SelectedItem?.ToString(), so empty size combos are tolerated. The type lookup is the one that is not. The fix follows that same pattern. With the null-conditional operator, the chain SelectedItem?.ToString().ToUpper() short-circuits to null, so ToUpper never runs on null. String concatenation treats null as empty, so the line still starts with the spaces and then ", CAST IRON FITTING FOR WET PIPE ...". I prefer this over skipping the row or showing an error, because it matches how the sizes behave and the user can still see the line and fill it in.

The material comparison, materialComboxSystemFitting[i].SelectedItem.ToString(), still dereferences without a null check, and so does the CPVC branch. That probably needs a look too, along with the other cast iron type lookups elsewhere. A test should fill a System row and a Standpipe row with Cast Iron material and no type, then check that no exception is thrown and that the cast iron text comes out with an empty type.